The role rebinder works out which commands a part must support before it can take over a program role. It gets this wrong today. A separation stack asks for ReleaseSelected. Damage and destruction stacks ask for SelfDestruct. A one-argument fuel transfer asks for TransferFuel. None of these matches the commands parts actually advertise, so valid parts can be refused as rebind targets. The rebinder's required commands should match what parts really offer.

For each event stack bound to the role, the present code adds ReleaseSelected to the required set when the stack kind is OnSeparation or OnSeparationBlocked. It adds SelfDestruct when the kind is OnDamage, OnDamageThenDestroyed or OnDestroyed. A StartFuelTransfer block with one argument naming the part adds TransferFuel. ProgramPartCommands now advertises StartFuelTransfer and StopFuelTransfer for tanks, so a requirement of TransferFuel can never be met by a tank. The separation and damage mappings look just as out of step with the current command vocabulary. I will make separation stacks require FireSeparator. I will drop the damage and destruction requirement entirely rather than look for a replacement, because I find no matching per-part command. The fuel transfer block will now require the action it already uses, StartFuelTransfer. The comments get updated to match.

One edge case is the parameter-named path. I leave the depth limit of 8 as it is, but I should check that it collects the same corrected kinds. I also need to confirm that separator parts list FireSeparator in ProgramPartCommands. Tests should show three things: a tank can now rebind into a role used by a one-argument StartFuelTransfer; a separation stack demands FireSeparator; and a damage stack adds no command.